The tutorial test's scripted input for the opening state does not do what that state's notes ask for. It pans the camera in long separate horizontal and vertical strokes. The first step should carry out the notes' camera instructions as written, so the walkthrough tests the tutorial as a player sees it.

The `Steps` array holds one action per tutorial state, in order, and each action replays what that state's notes ask for. The first entry clicks `okButton`, then runs two `drag 400 0` and one `drag 0 200`, then `wait 1`, `pinch 60`, `wait 1`, `pinch -120`, `wait 1`. That is three axis-aligned pans before the zoom part. The opening state is probably checking camera movement in a way these strokes don't fit, such as diagonal movement or a smaller total distance. So the script drifts from the notes it is meant to mirror.

I'll keep the zoom tail exactly as it is and replace only the pans, with two diagonal drags of `drag 200 100` and a `wait 1` after them. Each drag then moves on both axes at once. The total travel is smaller, so the view probably stays over the map instead of running toward an edge. I'll leave the other entries alone, since they follow the state order, which stays the same. The test should show that the first state moves on after the pans and both pinches. Later steps, like the `WorldTests.InView` tap, depend on where the camera ends up. So if the second step can't find a land tile with `ReligionId == 0`, the first thing to check is the new camera position.